The tracklog settings page no longer compiles against the current shared LanraVia library and style definitions. Three kinds of reference break. The import of the EnumsConsts container is written as a namespace import. The label styles still use the old Jalsalix-prefixed names. Saving the online track as a mark still asks for a category using the old tracklog data-type member. The page needs to build and behave as before: same labels, same layout, and the saved track still filed under the track category. The rest of the app has already moved to the new names.

Right now the page builds a grid of tracklog controls: an activation switch plus name, start and info labels. It styles them with Styles.JalsalixTextLabelStyle and Styles.JalsalixTextNormalStyle. When the user saves the current online track, it clones a TrackEx, attaches it to the active database, and gets a category id via GetOrCreateCategorieId(null, EnumsConsts.eDatatypes.Tracklog). It then saves the mark and opens it for editing. The header has `using LanraVia.Db.EnumsConsts;`, which treats EnumsConsts as a namespace.

The breakage comes from outside this page. Sibling pages are being moved to Styles.QvmTextLabelStyle and QvmTextNormalStyle. eDatatypes members are being renamed as well, with all becoming All and Locations becoming SharedLocation. eReportStatus values are being consolidated into Busy, Done, Info and Error. The style and enum definitions were probably renamed, so the old identifiers no longer resolve. EnumsConsts is accessed as a type elsewhere, so it is probably a static class. A plain using directive cannot import a class. `using static` can, and it also brings the nested enums into scope without qualification.

My fix is to follow the renames rather than add aliases or keep the old names alongside the new ones. Keeping both sets of style properties would leave two parallel names that can drift apart, and every other page is already switching. For the data type, the new member for tracks is Track. I will keep the explicit EnumsConsts.eDatatypes.Track qualification. It still works with the static import, and it reads the same way as the other call sites. What needs care is the meaning, not the name. The track must land in the same kind of category as before, otherwise saved tracks would go into a separate category. I should confirm that Track is the rename of the old Tracklog member and not a different value.

I will also search the rest of the project for remaining Jalsalix style references and old eDatatypes or eReportStatus member names. Any that are left would still fail the build. For testing, the project must compile. Then saving an active tracklog should create or reuse the same track category as earlier saves, and the labels should render with the same look as before.